When a queue of scripts runs, a background worker thread updates the queue list items directly: their status, start and finish times, and error/warning/complete icons. It can also show a warning dialog from that thread. Under Mono this leads to random crashes and memory corruption, because the window is drawing text at the same moment. The app should run a queue reliably on Mono as well as .NET. Item status, times and icons, and any dialog shown during a run, should still appear exactly as they do now.

The queue is run on a worker thread. For each item it marks the KeyListItem as Executing and writes the start time into SubItems[2]. If the grid row can't be found, or the script can't be loaded, it sets Status and ImageIndex to the error state. After execution it switches on eerResult to set Complete, Warning or Error, plus the finish time in SubItems[3] on success. All of these assignments run on the worker thread. The one exception is EnsureVisible, which already goes through lvwQueue.Invoke. Earlier in the loop there is also a MessageBox.Show with a warning, called straight from the worker thread.

The cause is clear enough. Setting Text or ImageIndex on a ListViewItem makes the ListView repaint or measure text. The UI thread is also painting, and a timer animates the Executing items' icons, so two threads end up in the text drawing code at once. On Windows this often gets away with it. Under Mono's WinForms, concurrent text drawing corrupts memory. A message box built and pumped on a non-UI thread has the same problem, since it draws text too.

The fix is to move every touch of lviThis onto the window's thread with lvwQueue.Invoke and an anonymous MethodInvoker, matching the existing EnsureVisible call. The message box goes through the form's own Invoke. I am choosing Invoke over BeginInvoke on purpose. The worker reads lviThis.Status and moves on to StopOnError handling right after the result switch, so the update must be finished before the worker continues. Invoke also keeps the ordering simple: the start time is written before the script runs, and the error icon is set before the message goes to the results pane. Because Invoke blocks, the delegates capturing eerResult, lviThis and strMessage by reference see the values they had at the call. I'm wrapping the whole switch in one delegate rather than invoking once per assignment, so each state change is a single UI-thread hop and a repaint never sees a half-applied change, such as a new Status with the old icon.

There are edge cases. If the form is closed while a run is in progress, Invoke can throw, but the existing EnsureVisible call already carries that risk, so this doesn't add a new failure mode. A bigger worry is deadlock. If anything on the UI thread ever blocks waiting for the worker, for example a stop button that joins the thread, a synchronous Invoke would hang. That shutdown path still needs a look. The message box now blocks the worker until it is dismissed, which is the same as before from the worker's point of view.

Other places need checking as well. AppendToResults is called from these same paths. I should confirm that it already marshals to the UI thread, and if it doesn't, it needs the same treatment. Any other worker-side writes to lvwQueue items or grid cells elsewhere in the execution loop probably deserve the same audit. The timer that animates Executing icons should keep working unchanged, since it already runs on the UI thread.

For testing, the key case is a queue of many scripts run under Mono repeatedly without a crash or garbled list text. On both runtimes, each item should still end in the right state: Complete with a finish time on success, Warning or Error with the matching icon. The missing-grid-row path and the unloadable-script path should both leave the error icon showing, not a stuck executing frame. The warning dialog should appear modal over the main window.